Several callers of the grid base class refer to enum member names that do not exist on its enums: the delete-mode options, the text-column filter modes and the column format types. Those names do not resolve, so the project does not build. Each of these names should be accepted and behave like the existing option it is meant to mean, without rewriting every call site.

The delete-mode enum has only CannotDelete, CanDeleteCurrentRow and CanDeleteSelection, with values 0, 1 and 2. TextColumnFilterModes offers Contains (1) and BeginsWith (2). colformattypes has None and Text (both 0) and DateTime (3). The callers use many other spellings, such as ShowConfirmationDialog, lsgffDeleteMulti, ContainsFilter, OnlyFullSearch and unformatted, and the compiler rejects them. Editing every caller would touch many files and bring their naming into line, but VB enums allow several members to share one value. The two filter enums already use aliases under a "names the callers use" comment, so I am following that pattern. Each name maps to the nearest existing meaning: no-delete names map to 0, single-row or confirmed deletes map to 1, and selection-wide deletes map to 2. Filter aliases map to Contains, and the plain or unformatted names map to the 0 format. [Default] needs brackets because Default is a keyword.

Several names are vague, such as Hide, Cells, ClosePage and CheckProcedure. Their mapping is a judgment call, and the call sites probably need a look. Because values are duplicated, Enum.GetName and ToString no longer give back a predictable name, so anything that displays or parses these names needs checking. Similar aliasing also goes into the LoadingCircle enum, while the appearance enum gains a new member, M3 (8). A test should compile the callers and check that each alias equals the intended canonical value, for example that DeleteAllSelectedRowsAfterPromptConfirmation equals CanDeleteSelection.